When the transformer factory cannot be created, the failure is swallowed silently and SetTransformer still reports success. The caller only learns something went wrong later, when the transform fails. The failure reason should be reported right away, and setting the transformer should return false.

Today, when creating the factory throws, createTransformerFactory catches the exception under the name `ignored` and returns null without saying why. SetTransformer stores that null in m_tFactory and returns true regardless. The private transform later notices the null, reports it and returns false. By then the actual cause (a bad class name, a failing setErrorListener or setURIResolver) is lost. The caller also thinks setup succeeded.

I'll keep the null-return design the comment describes rather than rethrowing, since callers already expect a boolean. In the catch I'll pass the exception's message, via java.lang.Throwable.instancehelper_getMessage, to FMXSLTJavaLayer's Message. SetTransformer will return whether m_tFactory is non-null. The message can itself be null, so whether Message tolerates that probably needs a look. A test should pin down two things: an unloadable factory class makes SetTransformer return false, and it emits one message carrying the exception text.